Importing keys from a file with the "X.509 Private Key" option selected does nothing useful. The user picks a file, its path appears in the import box, and nothing gets imported. There is no error and no key added. Users who hold their key as a password-protected .pfx/.p12 certificate file cannot bring it into the key store. The wanted outcome is that such a file, opened with the password the user enters, is imported as a full key pair that can encrypt and decrypt. A wrong password or a file that is not a certificate should give a clear message and leave the store unchanged.

Right now BtnLocateKeys_Click opens a dialog using the OpenPGP key filter and puts the chosen path into txtImportPGP. When rbX509PrivateKey is checked, it then returns early, which the comment admits. The other radio buttons go through ImportKeys with a delegate that opens the file and calls ImportPrivateKey, ImportKeyRing or ImportPublicKey. The X.509 case never reaches that delegate, so nothing happens.

I want the X.509 case to run through the same ImportKeys path and not get a separate handler. That way it picks up the existing success messages, the error handling and probably the list refresh. The delegate returns a collection of keys, so I wrap the single result of keyStore.ImportPkcs12(input, password) in a one-element array. Because the password is required, I check txtX509PrivateKeyPassword before opening the dialog. If it is empty, I show a prompt, focus the box and return, so the user never picks a file for an import that cannot proceed. The dialog filter also switches to *.pfx;*.p12 in this mode.

A wrong password probably surfaces as WrongPasswordException. I add a catch for it ahead of the general PGPException catch, since it likely derives from that and would otherwise be swallowed by the generic branch. A file that is not PKCS#12 needs its own message. The test expects one starting with "The file is not an X.509 private key file", so I need to check where that message comes from: it is not in the catches here and probably needs to be added elsewhere. The test should pin down several things. The wrong-password message text must match. The garbage file must be rejected without changing the key count. Importing the same .pfx twice must add exactly one key. The imported key must show as "Pair" in listKeys. A string encrypted to it must decrypt with "pfx-pw".